The crash screen's Draw method works out how opaque the per-page exception text should be. The page fades in at the start of each cycle and fades out at the end. That opacity value is held in a local with a two-letter, unclear name, and a reader has to trace its arithmetic to see what it means. Please give it a name that says what it is, so the fade logic reads clearly next to its comment. Nothing on screen should change: the same text, positions, timing and fade curve.

Today Draw declares a float local named fc and sets it to 1. It adds 5 to ctr every frame, and the counter wraps once it passes 1000. Then it overrides fc in two windows. Below 100 it becomes ctr / 100, which ramps from 0 up toward 1. Above 900 it becomes (1000 - ctr) / 100f, which ramps back down. The value is then used only as a multiplier on Color.White. It applies to the "Showing: " line and to each DrawString in the page switch, cases 0 through 4. The static header text and the apology paragraph are drawn with plain Color.White and are not affected.

The problem is only the name. "fc" says nothing, and the comment above the two if statements talks about the page fading in and out. The reader has to connect that comment to the variable by hand. Calling it fade makes the link obvious: fade = 1 means fully visible, and the two ramps adjust it.

I could also pull the calculation into a small helper that takes ctr and returns the alpha, or clamp it explicitly. That would reshape the logic, and the request is to keep behaviour identical. A plain rename of the local touches nothing observable and carries no risk. The float division in the first branch stays as it is. So does the 100f in the second, and so does the order of the two checks, so the values at ctr equal to 100, 900 or 1000 come out exactly as before. Other odd spots in this method, such as the empty catch around the switch and the page labels, are separate matters. I do not want them folded into this change.

Every use is inside Draw: the declaration, the two ramp assignments, the "Showing" line and the five switch cases. All of them have to switch to the new name together, or the method won't compile. Because the variable is local, no other member or file can refer to it, so the rename stays inside this method.

There is not much for a test to pin down beyond the compiler accepting it. If anything covers the fade, it should check that the computed alpha is unchanged. It should be 1 in the middle band, rise linearly below 100 and fall linearly above 900. A quick visual check of the crash screen, watching the page text fade in and out while the header stays solid, would confirm the rename changed nothing on screen.